The tap-targeting tests need a working second bomb (HeliBomb2Controller with a real shell and Bomb2Movement). Today the only way to build such a shell lives privately inside WeaponTests. Other test classes should be able to build the same bomb shell without copying its setup.

Right now WeaponTests has a private static Shell(out GameObject hit). It makes an inactive "Shell" with a 0.5×0.5 sprite, an AudioSource, an Animator and a trigger BoxCollider2D. It also makes an inactive "Explosion" child with its own AudioSource and Animator. TapTargetingTests now needs that same object to give HeliBomb2Controller a Bombs_2 shell and to hook Bomb2Movement's HitAnimation to the explosion. I could copy the method, but then the two copies would drift apart. So I'm moving it unchanged into TestParts as a public helper, next to the other shared builders such as the one that makes the Gun. Callers still add the movement component themselves, because what the shell carries depends on the weapon.

In WeaponTests I delete the private copy and add `using static TestParts`, so every existing Shell(out hit) call resolves to the shared version with no edits at the call sites. The body is copied as is, so the existing weapon tests should still pass unchanged. If any test depends on the shell starting inactive, that stays true.